The shared static field that forms use to pass a selected row's id to the form they open is named Amount, so anyone reading the code assumes it holds money. It should carry a name that says it is the selected record's id, so readers aren't misled.

In this list form, dv_CellClick and the edit handler store the id from the current row's first cell into AppHelpers.Amount before opening esthlak_edit. That form reads Amount as the row id, both to find the row in after_order.bs and to set the @id parameter of its update. frm_Currencies_dalel also takes the currency id from Amount, and another list form's double-click handler writes an id there too. Nothing uses the field as an amount. The name is just wrong, and it makes the hand-off hard to follow. I am renaming the field to SelectedId. I am keeping its decimal type and its static shared-state design, because reworking it into constructor parameters would mean changing every caller's flow. This is meant only as a clarity change.

Every reader and writer has to change at the same time: the field declaration, this form's two assignments, the other list forms, esthlak_edit, frm_Currencies_dalel, and the XML doc comments that mention the field. The existing test that checks the ToothPayment id after a double-click must now assert against SelectedId. Behaviour should stay identical.